The execution time field (HoraExecucao) on this FCI configuration table adapter is declared as a date-only field. Because of that, the time of day a scheduled run is meant to happen is probably lost or stored incorrectly. Users need the configured execution time kept exactly, including hour and minute, so scheduled processing runs when intended.

The adapter declares most fields with a DbType that matches their meaning: DiaExecucao and TentativasConexao as Int32, Inativo and SalvarArquivoFci as Boolean. HoraExecucao, which by name holds an hour of execution, is declared with DbType.Date. A Date type carries only the calendar date, so the time component is probably dropped when the value is written or read back. That leaves the stored time as midnight, or otherwise meaningless, and the scheduler can't trust it.

I'll switch the field to DbType.DateTime so both date and time are kept. DbType.Time would look like a closer fit, but I stay with DateTime because it is the safer choice if the column and the consuming code treat the value as a DateTime. Whether the column really holds a time-only type still needs a look. Nothing else in this file seems to need changing. A test should save a configuration with a non-midnight HoraExecucao, such as 14:30, reload it, and assert that the hour and minute come back unchanged.